When a cashier deliberately picks "no printout" for a transaction, the till ignores it and prints a Receipt, or falls back to a Bill, as if nothing had been chosen. A payment that asks for no printout is probably also overridden the same way. "No printout" should be honoured as a real choice. Only a truly undecided transaction should get the default Receipt-or-Bill rule.

In GetCurrentPrintout, the local printoutType starts as DbPayment.PrintoutType.NoPrintout, and that same value serves as the "nothing decided yet" marker. A manual selection only short-circuits when ManualPrintoutSelected differs from NoPrintout. The final fallback also fires when printoutType is still NoPrintout. In that case it picks Receipt if DB.Till.PrintoutMandatory is set or DontPrintEmpyTransaction says skipping isn't fine, and Bill otherwise. So a manual NoPrintout is indistinguishable from "unset" and gets replaced. A payment-derived NoPrintout is probably replaced the same way.

I'll move the sentinel to a separate value, KeepDefault, in all three places: the initial value, the manual-override check and the fallback check. NoPrintout then passes through like any other concrete choice. Reusing some other existing member as the marker would collide with a real choice again. This only works if Transaction.ManualPrintoutSelected starts as, and is reset to, KeepDefault rather than NoPrintout. The payment loop and anything else that compares against NoPrintout as "unset" also still need a look. Tests should pin down four cases. A manual NoPrintout is returned as NoPrintout. An unset selection with no deciding payment yields Receipt when printout is mandatory. It also yields Receipt when the transaction isn't skippable. Otherwise it yields Bill.